The volume calculation stores the height value in a misspelled local, `fheigth`, and the declare-info table elsewhere is named `DecalreInfoDT`. These typos make the code harder to read and search. The spellings should be corrected across the codebase without changing any behaviour.

In the loop that fills `FVOLUME`, the code reads `FLENGTH`, `FWIDTH` and `FHEIGHT` from each row and converts them to doubles. It multiplies them, divides by 5000, rounds to two decimals and writes the result back to the row. The height local is spelled `fheigth`, while the column it reads is `FHEIGHT`. The mismatch is only cosmetic, but it trips up anyone searching for "height". I rename the local to `fheight` and update its two uses: the assignment and the product.

This is purely a rename. The formula, the column names and the rounding stay the same. `fvoluem` is also misspelled, but I leave it for now to keep the edit narrow. The same cleanup applies to `DecalreInfoDT` in the waybill DAL, which becomes `DeclareInfoDT` at each use. The locals are all method-scoped, so nothing outside each method depends on the names. A compile, plus a check that `FVOLUME` values for sample rows are unchanged, is enough.